Several test classes each reach into the private HttpClient of the Site test helper through reflection, in order to call page methods or post file uploads. Each one carries its own copy of that code. The wanted result is one shared, public way for tests to do these calls, so that tests stop depending on Site's private internals.

In the stock tests, the local Call helper pulls Site's private "client" field by reflection. It posts JSON to pages/{page}.aspx/{method}, asserts a 200 status, and returns the "d" property. The bills and offers tests repeat the same code. The offers copy differs slightly: it puts the response body in the assertion message. The settings and items tests each have their own reflective Upload. All of these copies break if Site renames or reshapes its client.

I'm adding PageMethod and Upload as public members on Site. Each local Call becomes a one-line delegate that keeps its current signature, so the test bodies stay untouched. For PageMethod I take the offers variant, because a failure that prints the body is easier to diagnose. The old Upload helpers built the Page by hand from the response. The shared one goes through Site's Send instead, which I should check still builds the Page the same way. Each file can drop its System.Reflection using once the copies are gone. After the switch, the existing page-method and upload tests should still pass unchanged.